The helpers behind the circuit dot-graph writer and the leveled-circuit ordering carry opaque names like pqq, pqs, pqe and psx. Readers cannot tell what a call site does without jumping to the definition. They should get descriptive names, with the output left exactly as it is.

Inside WriteGateGraph, the gate's node id comes from pqq(outputs). Each incoming edge's source comes from pqs(GateOfWire, wire). The doc comments on those helpers already say what they do. pqq builds the "G_" id from the gate's output wires. pqs looks the wire up in GateOfWire and falls back to the wire's own DotId for an input. So I'm renaming them GateNodeId and WireSourceNode, and at the same time pqe becomes CompareLeveledCircuits and psx becomes PrefixedVars. A rename keeps the generated dot text identical. Rewriting the helpers, say by inlining them, would risk changing that text and gives no more clarity than good names.

Everything that calls them has to move together. That means the rank=same loop and the GateOfWire updates in the level writer, the output-edge code, the CompareTo delegation along with its comment, and the variable factory's Invoke and its comment. I still need to search the project for any other callers of the old names. A test should pin down that the dot output for a small leveled circuit is byte-identical before and after, and that the circuit ordering is unchanged.